While the programmer log is being filled during an upload, the form can freeze. A tick of the output poller can block on the programmer's stdout or stderr until a line arrives. The window should stay responsive throughout, and the existing upload test should catch any stall.

Right now progress_show checks sr.EndOfStream and then calls sr.ReadLine, and does the same with err. On a redirected pipe, EndOfStream itself blocks until data arrives or the pipe closes. So when the programmer is quiet, say while busy on stderr, the UI thread sits inside a tick. I'll keep a pending ReadLineAsync per stream in sr_line and err_line. I consume one only when IsCompleted and the result is non-null. Completion with null means EOF, and only then, with proc.HasExited, does programmer_thread_stop run. A pending read has to be discarded when a new process starts, so the code that opens the streams resets both to null. Other readers of sr or err should probably be checked too, so nothing mixes sync and async reads on the same stream.

The test helper already pumps Application.DoEvents in a loop. I'll time each pump and record the longest in longest_stall. Then the hex upload test can assert it stays under 500 ms, alongside the existing log checks, so a blocking read shows up as a failure.